The line that gives the diagnostic log the storage left over after the event log and the time-sync log carries an explicit int cast that does nothing, since everything it wraps is probably already integer. It adds noise and hints at a conversion that isn't there. The arithmetic and the resulting size must not change.

Today storageBytesJrnDiag is computed by taking bytesJrnENP * 1024, subtracting GetBytesJrnEvent(storage) and GetBytesJrnTDiff(storage), casting that difference to int, and then integer-dividing by 1024. The cast applies before the division. If bytesJrnENP and both helper results are int, the cast is a no-op and the division is plain integer division either way, so dropping the cast changes nothing. I still need to check the return types of GetBytesJrnEvent and GetBytesJrnTDiff, and any related changes elsewhere. If either one returns a wider or floating type, removing the cast would not compile. I would have to fix that type at its source rather than keep the cast.

The neighbouring recordTimeDiffLog line keeps its cast on purpose, because persBytesJrnTime probably brings in a non-integer factor there. So I am not touching that line. A test should fix storageBytesJrnDiag, and the value passed to TruncateByMax after StepedValue(…, 50), for a few storage sizes, including one where the leftover space is not a multiple of 1024. That checks that truncation toward zero behaves the same as before.